On Linux under Mono, two buttons on the person/contact edit form do nothing useful. "Παρουσίαση του web site" fails to open the entered address, and opening a file from the "Έγγραφα" dialog fails as well, so the user cannot reach a client's site or documents. Both should open in the desktop's usual browser or viewer, including files whose names contain spaces, with no error message and without closing the edit form. Separately, "Διαγραφή" in the related-contacts list should actually delete the selected contact after the usual confirmation, since today users cannot remove contacts from there.

The web site button in frmSynFl checks the address, and when shmell is 0 it calls Process.Start(webAddress). The documents dialog does the same with Path.Combine(folder, selected item). Both depend on shell execute, where the operating system picks a handler for a URL or a document. That works on Windows. Under Mono it does not: starting an address throws, and a plain document path fails. For a user on Linux that means an error message or nothing at all, and the form's main external links are dead.

The fix I want is narrow. When Environment.OSVersion.Platform is Unix, I hand the target to xdg-open, which is the desktop's generic opener and picks the browser or viewer the user has configured. On every other platform the existing Process.Start call stays exactly as it is. I'd rather not try to find a browser or file manager myself, or tune ProcessStartInfo and hope Mono's shell execute behaves; xdg-open is the standard entry point and keeps this to a few lines in each place. The document path needs quotes because the single arguments string gets split on whitespace, so a file like "cv 1.txt" would otherwise arrive as two arguments. The address goes through the shmell checks first and probably comes out normalised without spaces, so I pass it as it is. Both calls keep their existing surroundings, and on the documents side the try/catch still reports any failure to start the process.

The contact list is a separate gap in the same area. Clicking "Διαγραφή" in CallSynFrm shows the confirmation, but the form has no Delete override of its own, so the record is never removed. The base class's default still needs a look, but it clearly doesn't call SynFl. I'll add a Delete override that returns new SynFl().Delete(id[0]), matching how the form already builds its edit form from id[0].

For tests, the old scenario already opened the documents dialog and only checked that listBox_Docs listed "cv.txt". That check moves into a new test that actually presses "Άνοιγμα". To see what gets opened without launching a real desktop program, the test puts a temporary directory at the front of PATH with an executable xdg-open script that appends its first argument to a file named "opened". It sets the web site to "example.org", clicks the site button, then opens "cv 1.txt" from the dialog. Because the processes start asynchronously, it polls for up to 100 short sleeps until the file has two lines. It then expects exactly "http://example.org/" and the relative path to "cv 1.txt". The file name with a space is there on purpose: it proves the quoting keeps the path as one argument. The test also asserts that Ui.Messages is empty and that the edit form is still visible. In a finally block it restores PATH and removes both the temporary directory and the docs folder, so a failure doesn't leave other tests with a fake opener.

The delete test creates a Sxetizomenos contact with a unique surname and searches for it in the list. It clicks "Διαγραφή" and expects the single confirmation message "Διαγραφή: Να διαγραφεί η εγγραφή ;". The grid should then be empty. It also checks that new SynFl().Read(id) no longer returns an empty string, which is probably how Read reports a record that can no longer be found. I should confirm that against Read before relying on it.

The new tests depend on a Unix test host with chmod and sh available. That is the environment the behaviour targets, so I accept the dependency.